In the plot setup dialog, the smoothing text box ignores its own handlers. Keystrokes typed into it are not filtered, and leaving the box does not tidy the number. The box should reject unwanted keys and, on losing focus, turn its text into a whole number from 0 to 100, so the smoothing setting always holds a usable value.

`txtSmoothing_KeyPress` and `txtSmoothing_LostFocus` exist, but neither carries a `Handles` clause. Nothing wires them to the text box, so they never run. Adding `Handles txtSmoothing.KeyPress` and `Handles txtSmoothing.LostFocus` hooks them up. The key filtering then goes through `TextKeyPress(e, txtSmoothing, False)`. On focus loss, the text is reduced with `Math.Abs` and `Mod 101` and written back. That normalising logic stays as it is.

Once `LostFocus` actually runs, its last line becomes live, and it is wrong. It sets `VScrollSmoothing.Value` to 101 minus the normalised value, as if the scroll bar mirrored the box. `VScrollSmoothing_Scroll` treats the bar as a stepper from -1 to 1, though. A value like 101 - n probably lies outside the bar's range and would throw, or at least misplace the thumb. Rather than mapping the text onto the bar, I re-centre it to 0 so the next scroll step starts from neutral. I'll add a short comment saying why.

A test should raise `LostFocus` (through `OnLostFocus`) with entries such as a negative number and non-numeric text. It should check the box text after normalising and that `VScrollSmoothing.Value` is 0.